The collection summary form no longer lines up with the rest of the statistics code. It reads its catalogues from a path built on the collection name, when it should use the application folder it works from. It matches catalogue rows against the selected item list using item member names that the catalogue item type no longer uses. It also checks the tourist sticker category through an instance member rather than the shared category value. The form needs to build and count against the same folder, item fields and category identifiers as the statistics form, so that both screens report the same totals.

Right now the summary routine builds its catalogue directory as `this.collectionName + @"\Katalogy\"`. It lists the `*.ptr` files there, then opens each one with a `StreamReader` from the same concatenated path. Each line is split into `sloupce`. If the selected-list filter applies, a row survives only when some entry in the list matches it on four keys: `sloupce[4]` as an integer, plus `sloupce[1]`, `sloupce[2]` and `sloupce[3]` as exact strings. After that, the row is added to per-category totals by comparing `sloupce[0]` against category identifiers.

The catalogue item type now exposes `ItemNumber`, `FileName`, `CatalogName` and `ChapterName`. The statistics form already matches on those, with the same column positions: 4 as an integer, then 1, 2 and 3. This form still uses `Number`, `Chapter`, `Section` and `Subsection`, so I switch to the new names and keep the column mapping and comparison order the same as the statistics form.

For the path, the statistics form stores its `appFolder` argument in `AppFolder`, so I use `this.AppFolder` here too. That way both forms resolve `Katalogy` from the same root. Both the `GetFiles` directory and the per-file `StreamReader` path must change together, or the form would list files in one place and open them in another. The concatenation rule still holds: `AppFolder` must not end in a separator. Whatever assigns it in this form probably needs a look to confirm that.

The tourist sticker branch should compare against `TouristBadgeType` instead of `this.TouristStickersCategory`, matching how other shared category values are referenced. I still need to check that this identifier exists and holds the intended value.

Other places probably need to follow. The designer now wires the checkboxes and radio to `OnSelectionChanged`, so the handler has to exist under that name. Any caller of the statistics form must pass arguments in the new order, with background colour before button colour.

A test should feed a small `Katalogy` folder under the app folder with a few `.ptr` lines, including a tourist sticker row. With the selected-list filter on, it should check that only rows matching all four keys are counted, and that the sticker count and price totals rise by exactly those rows.